The per-warehouse cost check for a sales line in `Informes.ObtenerCostoProducto` calls its own dedicated endpoint, `ObtenerCostoProducto`, and passes the company explicitly. The server already exposes the same data as the stock balance filtered to one product and one warehouse, and it takes the company from the session token. This lookup should go through that stock balance query instead, so one server path serves both and a company from another session cannot be passed in.

Today `ObtenerCostoProducto` posts Producto, Empresa and Bodega to `/Inventario/GetInventario.asmx/ObtenerCostoProducto`. If the call succeeds, it deserializes `ObjetoRes` into a list of `InformeSaldoProductos`. If it fails, it returns an empty list. `ApiFacturacion.GetSaldosProductos` already returns the same tuple shape of response and list, and the test's failure case asserts an empty list. So I can delegate with the range collapsed: `ProductoD` and `ProductoH` both get the product, and `BodegaDesde` and `Bodegahasta` both get the warehouse. This matches how `GetProductosConExistencia` now delegates to `BusquedaProductos`. Once the body is gone, the `Newtonsoft.Json` import is unused and can go.

The `empresa` parameter stays in the signature so callers still compile. It is simply ignored now, because the server reads the company from the token. The doc comment should say so. The test needs to move to the `GetSaldosProductos` route. It should assert that ProductoDesde and ProductoHasta both equal the product, that BodegaDesde and BodegaHasta both equal the warehouse, and that the returned Valor still comes through.